The purchases view is only tested for creating, editing and deleting a purchase. Its other actions have no tests: adding the plan position, adding the plan-schedule position, the two justifications, creating a contract, select-all, find, the filter row and the buttons that jump to other registers. When deleting, the branch where the user also removes the purchase objects is never exercised. I want tests that drive these actions the way a user would, through Form1 and the real dialogs, so that breakage in any of them shows up. I also want the expected per-object amount to match what the purchase helper now enters.

Today the purchase tests open the purchases view and create a purchase through `NewPurchase`. They check the object count, the generated number "0001" and the annual sum of "Мебель объект 2", then save and delete. In the delete scenario the test answers Yes to "удалить Закупку" and No to "Удалить объекты закупки". It then expects the two objects to stay behind with no purchase and without `fl_zak`. So only the "keep the objects" path is covered. The "delete them too" path, which should leave `set_ObjZakupka` empty, is not checked. I will switch that answer to Yes and assert zero rows in the whole table. The keep path still needs a look to see whether anything else covers it.

The annual-sum assertion for the second object expects 4000.0. The expected value has to follow whatever `NewPurchase` actually enters for the objects, and I am making it 1800.0. I will check the helper before relying on that figure.

For the plan and plan-schedule I use the same pattern as the other tests. I register a `When<...>` handler for the dialog, then `Call` the menu handler on the focused purchase. The plan editor needs `tPl_god_razm` set to the current year before saving. The plan-schedule editor saves as is. Each step asserts exactly one row in `set_PlanZak` or `set_PlanGrafikZak` for that purchase. For the plan justification I fill `mProg` and add a legal act through `bAdd_Click`, which opens `form_AnySpr`. `Pick(spr, 1)` assumes a legal act with Oid 1 already exists in the base. That is probably seeded, but I still need to check. Saving alone is not enough. The test reopens the dialog and reads back the memo text and the grid's `DataRowCount`, so loading is pinned as well as saving. The plan-schedule justification gets the same round trip through `mPost` and `set_ObosPG.obosPost`.

For the contract, the counterparty picker needs a row. I insert one directly with `Sql` into `set_Kontragent`, tied to the organisation in `set_Org`. I do this rather than building it through the counterparty screens, which belong to other tests. The dialog gets a name, number "17", a date, and the picked counterparty via `bKontragent_ButtonClick`. The assertion joins `set_Zakupka` to `set_Dogovor` and requires `fl_dog`, so both the link and the flag are covered. A second attempt on the same purchase must produce the message "У данной Закупки уже существует Контракт!". This pins the rule that a purchase has only one contract.

The grid behaviours are cheap to check through the controls themselves. Toggling `cbSelect` should set and then clear `Column2` on every row of the bound `DataTable`. I use two purchases so that "every row" means something. `chFind` should make the grid's `FindBox` visible, and `chFilter` should turn on `ShowAutoFilterRow`.

For navigation, each button is tried from a freshly opened purchases view. I focus a purchase, call the handler and pump messages with `Application.DoEvents`. Then I assert that the only live MDI child is the expected target: `formView_Dogovors`, `formView_Kontragents`, `formView_PlanZak` or `formView_PlanGrafik`. Because the assertion is on exactly one child, it also fixes that the purchases view is gone after the jump. That is why the loop reopens "Закупки" each time.